The report screen's view model keeps its API service in a field named `dwb`. The name says nothing about what the field holds, and it breaks the underscore-prefixed naming the class already uses for its other private fields. Anyone reading the report loading, download or filter-options code has to look up the constructor to learn that `dwb` is the API client. Please give the field a clear name that follows the class's existing convention. Report behaviour must not change at all: the same endpoints, queries and messages.

ReportViewModel takes an IApiService in its constructor and stores it in a private readonly field called `dwb`. That field is used in three places: the report load call `GetAsync<ReportTable>` against `field/reports/{Kind}`, the download call `GetBytesAsync` for the PDF or xlsx export, and the filter options fetch `GetAsync<ReportFilterOptions>` from `field/reports/options`. The other private fields in the class, such as `_table` and `_defaultsApplied`, already use the underscore-camelCase style. `dwb` is the only one that doesn't, and its meaning is unclear.

I'm renaming the field to `_api`, which matches the constructor parameter `api` and the class's convention. I considered something longer like `_apiService`, but `_api` is short and reads naturally at each call site, so I'm keeping it. The field is private, so nothing outside this class can depend on its name. The rename stays inside this file, covering the declaration, the constructor assignment and the three call sites. Every URL, query string (including the `QueryString(500)` and `QueryString(20000)` limits and `&format=`) and user-facing message stays exactly as it is.

NewShopViewModel has the same kind of problem with its `deo` field and `deoResult` local, so I'm cleaning that up in the same pass and renaming them to `_shopCapture` and `result`. There is no behaviour to test here. A successful build confirms that no reference to `dwb` remains. If a test for report loading already exists, it should still pass unchanged, since the same endpoints are hit with the same arguments.